Importing quantities from Excel into the item on screen (File > import from Excel) adds the file's works to the project but does not mark the project as changed. If the project was just saved, Open, New or Exit then proceed without asking to save, and the imported works are silently lost. After an import that actually brings rows, the project should count as changed. Those commands should then ask "Dữ liệu công trình đã có sự thay đổi…" as they do after any other edit. A test should cover this, next to the existing import test.

Today ImportExcelToHM reads the workbook through DCR.GetStandard_Excel and hands the bytes to AddRows. It then returns whether AddRows reported more than zero rows. Nothing on that path touches AppMain.DA.Changed. That flag is probably what File > Open, New and Exit consult before asking to save, which is why a freshly saved project stays "unchanged" after an import. The rows sit in the item's quantities table, but the app believes there is nothing to keep.

The natural fix sits in ImportExcelToHM itself, because that is the one place that knows rows really arrived. I split the final return: when AddRows gives zero I return False and leave the flag alone; otherwise I set AppMain.DA.Changed to True and return True. I could set the flag in the menu handler for mnu_OpenExcelToCurTienLuong instead, but then every other caller of ImportExcelToHM would need the same line. The handler also only sees the Boolean, so the function is the cleaner owner. Marking the project changed only on a positive count matters for the edge cases. A cancelled file dialog, an empty FileName, a Nothing result from GetStandard_Excel, or an exception reported through mEEr should not dirty a clean project. I update the summary comment so it says that True also means the project changed.

On the test side, the existing test builds its workbook, its dialog-answering timer and its assertions all inline. I want a second test that needs the same workbook and the same answers, so I pull two shared helpers out of it. WorkFile writes the one-work sheet "Tiên lượng" to a temp .xls and returns its path. Answering takes that path, creates the Timer that fills in the DialogForm combo and drives frmCustomImport, starts it and returns it. The original test then calls these. Its timer becomes Nothing until the import starts, so the Finally block disposes it with a null check; otherwise a failure in ChooseBook or TypeWork would throw a second exception while cleaning up.

The new test starts from the README book and points AppMain.DA.FullName at a temp .eta next to the workbook. It clicks mnu_Save and asserts that DA.Changed is False, so the starting state is truly clean rather than assumed. Then it runs the import through BoxesShownBy, expecting no message box. It checks that exactly one row with MSCV 'AB.11312' landed in CurentHM.TLData. Finally it asserts that DA.Changed is True. The Finally block deletes both the workbook and the saved .eta.

One thing I still need to confirm is that saving through mnu_Save with a preset FullName does not itself open a file dialog in the test; if it does, the test would hang or fail at the save. I should also check whether other import paths (not the item-on-screen one) share this omission; they probably deserve the same treatment, but that lies outside this function.

The test should pin down the observable contract: a clean project plus a successful import equals a changed project, with the imported work present and no error box. It deliberately does not drive Open or Exit to look for the save prompt, since the flag is what those commands read and driving them would add fragile dialog handling.